The verify and encrypt wrappers in the Elroro interop layer need names they cannot find yet. The verify_param_t.flag bits exist only as loose FLAG_ constants, with no typed set for VerifyParameters._Fill to build. The per-signature statuses in sign_status_t.status have no names at all. The type values of encrypted_info_result_t are also unnamed. The wanted outcome is named values that carry exactly the toolkit's numbers. A signature's status must read as the same number as the matching PkiErrorCode, and the two flag words must not be mixed up.

The interop constants class today holds the native flag bits as plain FLAG_ constants. It also holds the VCERT_H error region, whose comment explains that results are compared as uint because the codes have the top bit set. FLAG_POLICY_NOTIMECHECK sits apart because it belongs to a different flag word. Code elsewhere, such as VerifyParameters._Fill, SignatureVerifyResult and EncryptedInfoResult.Create, wants typed or named forms of these numbers, and that naming does not exist yet.

For the verify flags I want an enum with a uint underlying type. Its members take their values from the existing FLAG_ constants rather than repeating the numbers, so each bit keeps a single definition. I give the policy flag word its own small enum, with only NoTimeCheck, built on FLAG_POLICY_NOTIMECHECK. FLAG_VERIFY_NOTIMECHECK and FLAG_POLICY_NOTIMECHECK belong to different words. Keeping the two types separate means a policy bit can't be OR'd into verify_param_t.flag by mistake.

The per-signature statuses I write as uint constants, not an enum. Each one carries the number of the toolkit error it matches, from VERR_GENERIC_ERROR at 0xE0700019u through VERR_CERT_NOT_FOUND at 0xE0700046u, with VERR_NO_ERROR at zero. That way SignatureVerifyResult can probably line a raw status straight up against PkiErrorCode. I am not inventing a third numbering that would need a mapping table. For the encrypt types the enum option is tempting, but EncryptedInfoResult.Create switches on the uint field. Constants in a static class named after the native encrypt_type_t let the case labels stay uint with no casts. The lowercase class name follows the native typedef, and I note in the summary comment why it is not an enum.

Other pieces change alongside this. PkiErrorCode gains VCERT_E_REGISTRY_SCAN, the warning VCERT_W_ERROR and the informational VCERT_I_NOT_FOUND. A verify that runs but rejects a signature, or a search that comes back empty, then has a name rather than an unknown code. The Pki static constructor registers the code-pages encoding provider, because ThrowIfFailed decodes error details as Windows-1251. The stale Xmldsigce using goes away. A KeyUsageExtension wrapper over the native uint keyUsage and a FormatSerialNumber test come with the same work. Whether every caller of these names compiles against the exact spellings still needs a look.

A test should pin the number lining-up. Each VERR_ constant except VERR_NO_ERROR should equal the uint value of the PkiErrorCode it stands for, such as VCERT_E_VERIFY_FAILED if that member exists under that name. Each VerifyParameterFlags member should equal its FLAG_ constant. The two NoTimeCheck values should stay in their own flag types. EncryptPkcs7 and EncryptPkcs7_Envelope should stay 0 and 1.